Several host test suites each write their own copy of the "later run" saves: tutorial ended, and sometimes today's login bonus taken. The screen-moves tests keep a private copy of this setup. One shared setup should cover every suite, so that changing it once changes it everywhere.

In J03_ScreenMoves, a private PastTutorial helper builds a temporary SaveManager object and saves TutorialEnd. It also saves today's date as the login bonus taken, then destroys the object before GameHost.Boot. The same steps appear in LaterRun.ToStageSelect, ShopPath.ToStageSelect, J15's ToOption and J16's ToRanking. Some copies save the bonus date and some do not. BattleRun sets the tutorial step after booting, not before. That drift is the problem. I am moving LaterRun into its own file and giving it a Saves(bonusTaken, more) entry point, so every suite writes the saves through one path.

J03 needs the bonus taken, so it calls Saves(true). I keep its own Boot and ToStageSelect calls because the test bodies read on from there. The shop, challenge and login-bonus suites used to leave the bonus untaken. They now call ToStageSelect(false), so J14's roulette still appears on the first start. J15 passes a callback to save BattleSpeedUp. Both J03 tests should behave exactly as before. The login-bonus test should still show the roulette once and then not again the same day.